The test scene helper that reports which goods sit in the warehouse works out the answer for itself with a physics box query over the area's collider. That can disagree with what the game actually tracks as being in the warehouse. Tests should see the warehouse contents exactly as the game records them, so that assertions reflect real game state rather than a geometric approximation.

Right now PortScene.WarehouseGoods runs Physics.OverlapBox with the Area's BoxCollider center, half-size and rotation, collects every collider's Good component, and de-duplicates the results. That is a second opinion on what the warehouse holds. It depends on physics state being up to date, it includes trigger colliders, and it counts anything geometrically inside the box whether or not the game has registered it. The area object probably keeps its own private goodsInArea list, and that list is what the game logic uses. Tests should assert against that list.

The Button helper already reads a private EconomyUI field through reflection. I'll turn that into a small generic Field<T>(owner, name) that uses owner.GetType(), so Button and WarehouseGoods share one code path. WarehouseGoods should return a copy of the list. A caller mutating the result must not touch game state, and the game changing its list must not change a snapshot the test already holds. If the field name changes, GetField returns null, and the failure shows up as a NullReferenceException rather than silently returning an empty list. A test should check that a good dropped into the area shows up in WarehouseGoods once the game registers it, and that changing the returned list leaves the area's own list unchanged.